Several reports come out wrong or break on ordinary site collections. The host part of URLs is built incorrectly when a site collection sits at the root (its server-relative URL is just "/"), so the links that get written out are malformed. Helpers that are handed a SharePoint context shut that context down, so the caller cannot keep using it. The "deleted sites" report also lists every recycled item, not just subsites. The connection test leaves its context open. Reports should be correct and contexts should behave predictably.

Right now the base URL comes from `siteUrl.Replace(web.ServerRelativeUrl, "")`. For a root site collection, `ServerRelativeUrl` is "/", so every slash in the URL is stripped and the scheme and host run together. Even for a sub-path like "/sites/a", `Replace` removes every occurrence of that text, not just the trailing one. What I actually want is scheme plus host plus port. `new Uri(siteUrl).GetLeftPart(UriPartial.Authority)` returns exactly that, with no dependence on the web's relative URL. Trimming the suffix by hand would still depend on the input matching the loaded web exactly. The same expression is repeated in the add, remove, copy, move and check paths, so each of them gets the same fix. A test should cover a root site collection, a "/sites/x" collection, a URL with a non-default port, and a trailing slash.

The group-user helper and the role-definition helper each wrap their incoming context in `using (c)` / `using (ctx)`. That disposes an object they don't own, so any later call on the caller's context fails. I'll drop those `using` statements and keep the braces as plain scopes. One place that creates its own context without releasing it is `testSiteCollectionConnection`, which gets a `using` declaration instead. That form needs a C# version that supports it, which I should confirm in the project settings.

The recycle-bin query feeds a report of deleted sites, so it should filter on `ItemType == RecycleBinItemType.Web` alongside the date range. Otherwise deleted lists and files inflate the report. A test should put a deleted file and a deleted web in the bin within the window and expect only the web to appear.